In the platform leaderboard/achievement overlay, switching tabs breaks two things. The close callback given by whoever opened the overlay is lost, so that caller is never told when the overlay closes. The screen orientation is also handled again, so the device may not come back to the orientation it had before. Switching tabs should keep both intact.

At present the tab handlers in PlatformUI set the tab button colours and then call ShowAchievementUI(null) or ShowLeaderboardUI(null). Each Show method assigns closeCallback = onClose, so a tab switch replaces the caller's callback with null. Whoever opened the UI with a callback then gets nothing on close. Each Show method also calls CheckScreenOrientation every time. When the UI is already open, this probably runs again against the orientation the UI itself set. What is restored on close can then be wrong.

The fix I want is small. The tab handlers pass the existing closeCallback through instead of null. The two Show methods only call CheckScreenOrientation when !IsActive(), which makes that check happen once per opening and not on every tab switch. I could split out a separate "switch tab" path that skips the Show methods. But passing the callback through keeps the single setup path through SetupCommon and the list setup. A test should open the leaderboard with a callback, switch to the achievement tab, close, and assert the callback ran. It should also start in LandscapeLeft and assert the orientation is LandscapeLeft again after closing.